The knowledge base import dialog cuts the executable's folder out of its path by hand, looking for the last backslash. When the path has no backslash, which may happen when a test host starts the app, the dialog fails while opening. It should find the shared KnowledgeBase folder reliably.

When the dialog sets up, it takes the entry assembly's Location and keeps everything before the last "\", using Substring with LastIndexOf. Then it appends "\KnowledgeBase". If the path contains no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. The dialog then never opens. The new invoice setup tests open dlgOldImportKnowledgeBase inside a test host, so the entry assembly there may not be the normal desktop executable. I'd rather not add a guard around the hand-written string search. IO.Path.GetDirectoryName already handles both separator kinds and trailing cases, and it states the intent clearly.

The appended "\KnowledgeBase" stays as it is, and the comment's example ("\Tools\App.exe" gives "\Tools\KnowledgeBase") still holds. I still need to check what happens if GetEntryAssembly returns Nothing or Location is empty under the test runner, because GetDirectoryName does not cover that. A test should open the import dialog through the host and confirm it comes up without throwing.